The polling code passes bare -1 to timer.Change to stop a timer or to make it fire only once. A reader has to lean on a comment to know what that means. The calls should state their intent on their own, with no change in behaviour, so the start and stop logic is easier to maintain.

Today the class uses one timer for polling. It stops the timer with timer.Change(-1, -1). In the handler it re-arms it for a single shot with timer.Change(POOLING_INTERVAL, -1). After a browser refresh it kicks it off with timer.Change(250, -1). The -1 is the framework's meaning of "never". Only one comment spells that out, and only at one call site. The clear fix is to write Timeout.Infinite, which has the value -1, at every place that currently passes -1, so behaviour cannot change. I'll leave the existing comment alone. The polling interval and the 250 start delay stay as they are.

There are other ways to do this. I could add a local constant or write a helper such as StopTimer. A local constant would duplicate something the framework already names. A helper would hide the one-shot pattern, where the period is always infinite and the callback re-arms itself under lockObject only while poolingEnabled is set. I need to check that System.Threading is imported in this file. No test can observe a change here. At most, an existing test should still show that polling stops once disabled and restarts after the refresh path.